The settings page setup code has redundant explicit casts. ScrollViewer is cast to UIElement before calling Canvas.SetZIndex, and the brush colour's byte channels are cast to int before being averaged. This is part of a cleanup of redundant code across the app. The cleanup should make the code easier to read without changing how the page behaves.

In the settings page setup, textViewer is already typed as a ScrollViewer. ScrollViewer derives from UIElement, so the (UIElement) cast before Canvas.SetZIndex adds nothing. The brightness check adds the R, G and B channels of the PhoneBackgroundBrush colour after casting each one to int. In C#, adding byte values already promotes them to int, so the sum cannot overflow a byte and dividing by 3d still produces a double. Removing both casts leaves the same runtime behaviour, including the 127.5 threshold that sets IsBrushBright.

I will only drop the casts, not rewrite the brightness logic or share it with the similar check in another page. That page gets its own small cleanup, which removes a redundant ternary. There is no new behaviour to test. The thing to confirm is that a mid-grey background still crosses the threshold the same way, and that the viewer's Z-index is still 0.